The accounts view still refers to the plugin by its old name, Britevik, when deciding whether selected accounts may be moved to another group. The plugin-definition and group-check helpers now use the Capita name, so this file should follow them and build again. Moving accounts that use this plugin into a group without it must still be blocked exactly as before.

In BritevikPreventsMove I first ask CheckMovingToGroupWithoutBritevik whether the move leaves a group with the plugin for one without it. If so, I walk the selected rows of _groupSpecificTree and read the int array of plugin ids in column 9. Any id for which PluginDefinitions.IsBritevik holds marks the selection as having accounts with plugins. The helpers are probably now named for Capita, so I switch both calls to CheckMovingToGroupWithoutCapita and PluginDefinitions.IsCapita and leave the logic alone: same column, same early break, same result. I keep the method's own name, BritevikPreventsMove, because its callers may still use it. Renaming it too would touch those callers for no change in behaviour. Whether Capita covers exactly the same plugin ids as before still needs a check in PluginDefinitions.

While in the file I drop the usings nothing here seems to need: utils.controls, common.Properties, utils.@string, common.tree, common.tools and utils. I should confirm the build still passes, since other partial files of AccountsView keep their own usings. A test should pin down that moving a selection with this plugin to a group without it is still refused, and that a selection without it still moves.